The Font bar's Bold, Italic, Underline, Grow Font and Shrink Font buttons only have an effect while a branch's text is being edited. When branches are just selected, the buttons do nothing. Only the font size box already restyles the whole text of the selected branches. These buttons should do the same for the selected branches. Each click should be a single undo step, so users can format several branches at once and back the change out cleanly.

Right now NMMapsDocUI binds Commands.FontSize and, when no editor is open, applies an EmSize hashtable to each branch's whole text inside one UndoManager group. Nothing handles EditingCommands.ToggleBold/Italic/Underline or Increase/DecreaseFontSize at this level, so with only branches selected those commands go unhandled. I'll put the branch-level logic in a small static helper so it can be tested without the WPF command plumbing. Its Change method runs the one-undo-group loop, and FontSize_Executed reuses it. Change takes a converter over each run's style instead of one fixed hashtable, so stepping the size keeps each run's own size and adds or subtracts from it, clamped so it never drops below one point. The toggle reads the first branch's style at offset 0 and sets the opposite value on all branches, like a word processor's mixed-selection rule. Underline is a byte, not a bool, so it needs its own branch. An empty branch list returns early.

The test should build two rectangle branches. It should check that Bold toggles on for both and then off again, and that Underline lands as 1. Then one size step should raise both branches by exactly a point, and a single Undo should restore the original size on both, which pins down the one-step grouping.